On level 1 of the reduction-ratio lesson, a ratio can still appear as 2:4 or 4:2 instead of lowest terms. That breaks the rule that every ratio is already reduced, which the lesson's grouping depends on. Every ratio should come out reduced, and choosing the board's simplest ratio should pass.

In `ReductionRatioManager`, each ratio draws `num_type1` and `num_type2` from `Random.Range(1, 6)`. The code then rewrites 2/4 as 1/2 and 4/2 as 2/1. Only after that does it redraw the second term while it equals the first, forcing a neighbour value on the last pass. Because the rewrite runs first, a later redraw can still create a pair that shares a factor. For example, 2:2 can be redrawn to 2:4, and 4:4 to 4:2, and those pairs stay unreduced. I'll move the 2/4 check below the redraw loop so it sees the final terms, whichever path set them. Checking again inside the loop would also work, but one check after the loop is simpler. The rewrite gives 1:2 or 2:1, which are still unequal, so the loop's guarantee that the terms differ still holds.

For the test, seed 5 on level 1 draws 2:2 and redraws it to 2:4. The test reads the counts in `upGoList` and `downGoList` and divides both by their gcd. It clicks that simplest ratio on the Up and Down rows, then expects progress "14", with Life1 still active and no exceptions. I'm assuming the board counts follow the drawn ratio, which is probably the case.